Opening the equipment screen, the rune screen or the world war map straight from the menu, before the hero list has ever loaded, shows screens that lack hero data. The equipment screen shows none of the team's heroes for the class, and rune rows do not name the hero wearing each rune. These screens should load the heroes first, so they show the right names and avatars from the first open.

Right now `showEquipPanel` calls `loadPanel` directly, and `showRunePanel` fetches `WorldWar_getRuneList` and then opens the panel. Neither one makes sure the hero list (`RoleHero_getHeros`) is loaded. That only worked when the player had already been through the heroes screen, which is why the old `OpenEquipment` test helper went through `OpenHeroes` first. `showWorldWarPos` has the same gap: troop rows depend on heroes, since a march's leader is a hero pid. I'll guard each entry with `herosLoaded`, which takes a callback to call again once the heroes arrive. This matches how other entries in IndexMain seem to work, and I want to check it returns false while the fetch is pending. For runes, the rune list fetch goes inside the guard, so the runes are still asked for each time the screen opens, but only after the heroes. For world war pos I don't want to delay the map itself, so I call `herosLoaded` with an empty delegate and open the panel right away. Probably the rows fill in when the heroes land; that needs a look.

The tests should open each screen right after login with no visit to the heroes screen. They should check that `RoleHero_getHeros` is sent, that the equipment screen lists the team's hero avatar, and that a rune row names the hero wearing it.